In the water-level update code, the downsampling factor for the water level finder is held in a local variable named only `num`. The comments explain the square-root scaling and the clamp to at least 1, but the variable name does not. Readers have to trace it to learn what it is. Rename it so its purpose is clear at each use, with no change in behaviour.

Today the method takes the square root of `_downBlocks.Count / 250f`, ceils it, and clamps it with `Mathf.Max(1, ...)` into a local called `num`. It compares that value with `WaterLevelFinder.DownsamplingFactor`. When they differ, it cleans up `_waterLevelFinderPlus` and builds either a `FullResolutionFinder` (factor at most 1) or a `DownsampledResolutionFinder` given the factor. The same `num` appears in the comparison, the branch condition and the constructor argument. Nothing in the name ties those uses together as the downsampling factor.

I'm renaming it to `downsamplingFactor`, which matches the `DownsamplingFactor` property it is compared against. A longer comment would be the other option, but the comments already explain the formula. What's missing is a name that carries meaning at every later use. This is a pure rename inside one method, so nothing outside it needs to change. The empty-list case still clamps to 1, and the rebuild only on a changed factor stays as it is. A test only needs to confirm that block counts such as 250, 1000 and 2251 still give factors of 1, 2 and 4 and pick the same finder type as before.